The export routines in this form store results they never read: the DirectoryInfo from creating each output folder, the DialogResult from every summary, demo-reply and error dialog, and the Process from opening the destination in Explorer. This adds build and analyzer noise and makes readers wonder whether the reply or process handle is used somewhere. The calls should stay exactly as they are, with the same folders, dialogs in the same order, the same Explorer launch and the same error handling, but the code should no longer suggest that these values matter.

Every export path in this form follows the same pattern. It builds strBaseDirectory under txtDestPath and calls System.IO.Directory.CreateDirectory when the folder is missing. It calls CleanUp, shows the result with TopMostMessageBox.Show, shows a second message in demo runs, and then tries Process.Start on GetLaunchTarget of the destination inside an empty catch. The outer catch shows ex.Message with MessageBox.Show. At each of these calls the return value goes into a local (di, res, res2, r, prc) that nothing reads afterwards. In one place di is even declared on one line and assigned on the next. A comment next to one of the demo dialogs already says the reply is not acted on.

These locals are dead. They probably cause unused-assignment diagnostics from the IDE analyzers, and they bury the few warnings that matter. They also mislead readers. Because the names are reused across try and catch blocks in different methods, someone scanning for "res" could easily think a dialog result drives a branch. Nothing here is broken at run time, so the goal is only to make the code say what it does.

I have three options: assign to discards with "_ =", add pragma suppressions, or turn each line into a plain call statement. C# accepts a method invocation as a statement and drops the result, which is the clearest form. It also doesn't depend on the language version that discards need, and I haven't checked what this project targets. Pragmas would just hide the same confusion. I'm keeping every call, including the constructor-free CreateDirectory calls. Only the binding of the result goes away.

The details need care, because this has to stay a pure behaviour-preserving edit. The Exists check in front of each CreateDirectory stays as it is, and so do the surrounding try/catch blocks. CleanUp still runs before the first dialog, and that dialog still comes before the demo dialog and the Explorer launch. In the path where Word is closed first, the two dialog locals happen to be named the other way round (res2 for the result, res for the demo prompt). That has no effect once both go away. Process.Start can return null or throw. The old code never used prc, so ignoring the result changes nothing, and the empty catch still swallows failures. I'm also not changing the fact that the Process object is never disposed. That would be a separate change, so I'm not adding a using block here. The Word-initialization failure dialog keeps its early return.

The same cleanup applies to sibling files that share this pattern, and at least one is affected. A form with CreateDirectory and TopMostMessageBox calls drops its unused DirectoryInfo and DialogResult locals the same way. In the saving code an unused AddMessage result goes, and so do the using blocks around File.Create. Those blocks opened a FileStream and then called File.Create on the same path again inside it. That is a slightly different issue, because the outer stream was still held open when File.Create was called again on the same path, but it falls under the same tidy-up. I still need to search the rest of the project for leftover di, res or prc locals whose values are never read.

A test can't observe a missing local, so verification comes down to behaviour staying the same. For each export mode I'd check that the nested destination folders are still created, including when some already exist. I'd check that the result dialog and, in demo mode, the follow-up prompt still appear in the same order after CleanUp. I'd also check that an exception still produces only the ex.Message box. On the build side, a clean compile with the unused-value diagnostics for these lines gone is the real check.